When the SMS account is inactive and the user cancels or closes the activation dialog without activating, the code still falls through to the SMS balance check. That check should only run after activation succeeds. Otherwise the user is shown follow-up prompts for an account that is still not active. The same flow in the other place that shows this dialog should behave the same way.

Right now, when `sms.IsActive` is false, the code shows the "not activated" message and opens `FrmValidateSMSCode`. If the dialog returns `DialogResult.OK`, it calls `FrmMain.Instance.GetSMSNum()`. For any other result it does nothing special. Either way, execution carries on past the if/else-if and into the balance check that follows. The existing comment even says the balance check runs whatever the dialog returns. That is the problem: a cancelled activation leads straight into a balance check on an account that is still inactive.

The simplest fix is to return from the method whenever the dialog result is not OK. That leaves the success path unchanged. I could instead wrap the balance check in a flag, but returning early is smaller and matches how the method is laid out. I also need to update the comment so it matches the new behaviour. The second copy of this activation block, in another file, needs the same early return. A test should check two things. A non-OK dialog result must skip the balance check. An OK result must still call `GetSMSNum` and then reach the check.